When the language is changed, texts that localize themselves are translated a second time from the words already on screen instead of from their original ids. Most words are not ids, so labels fall back to wrong or "Error" text. After relocalizing, every label should show its ids translated into the new language, and a text that game code has set to new content should still be localized from that new content.

Locilize starts by copying the Text component's current text into m_textId, then splits it on single spaces and translates each word that is not an integer. On the first call that text holds the ids. Relocalize runs after a language change, and by then the component holds the translated words. Those words get looked up as ids and only resolve when a translation happens to be an id itself. Start already captures the ids once, so I could stop rereading the text in Locilize. That breaks labels whose text the game sets later, though, such as a score line.

Instead I will remember the last text Locilize wrote, in m_text. If the component still shows exactly that string, nothing has been set since, and the stored m_textId is reused. If it differs, the text was set anew and is taken as the new ids. One edge case remains: if new content happens to equal the previous translation, it would be treated as unchanged. A test should relocalize and check that a label such as "record: Record" still shows its translation, not "Error".